When batch flow is switched on in the device while the V1/V2 logic page of the easy-setup wizard is open, the DO3 logic output action dropdown keeps its old choices. The batch-flow option only appears after reopening the page. The open page should offer it right away so users are not misled.

The page's parameter-change handler already reacts to PrimaryCalcs_DensiMassEnabledState. It marshals onto the UI thread with BeginInvoke when InvokeRequired and otherwise calls DensiMassOnOffChanged, which probably rebuilds the output-action choices. PrimaryCalcs_BatchFlowEnabledState goes through the same switch with no case, so a live change to batch flow is dropped and the combo stays stale until the page is built again. The cheapest fix is to let the batch-flow key fall into the same case. It reuses the existing thread marshalling and rebuild instead of adding a second handler that would duplicate it. I still need to check that DensiMassOnOffChanged reads the batch-flow state when it repopulates, and does not only read the densimass one.

The test should open the "DoV1V2Logic" page with DigitalOutput_DO3_Mode preset to 1.0 and find the ComboBox inside cboDO3LogicOutputAction. It should check that the box has 5 items, then put PrimaryCalcs_BatchFlowEnabledState to 1. Calling Idle lets the BeginInvoke run, and after that the box should have 6 items.